Callers that deal with the built-in value delimiters (semicolon, comma, full stop, space, newline, and the aggregate functions Average through Sum) have no named way to refer to a specific one. They have to use bare position numbers, which is fragile and hard to read. A typed identifier is needed that lines up with each delimiter's ordering.

The classes file ends with a class that overrides GetHashCode. Nothing in it names the individual built-in delimiters, so any code picking one has to use an integer. The delimiters that exist are the five text separators (semicolon, comma, full stop, space, newline) and eight aggregate functions (Average, Count, Max, Min, Product, StDevP, StDevS, Sum). I will add an enum inside the same namespace whose members follow that order.

The doc comment says each value is the delimiter's OrderIndex. Because I rely on implicit numbering, the member order has to match the real OrderIndex values exactly, starting at zero. I still need to check where those values are assigned and confirm they match. The tooltip rewrite in the utils file, which replaces the DevExpress types with InfoTip, is probably part of the same move away from DevExpress. It does not depend on this enum. A test should pin each member's integer value to the OrderIndex of the matching built-in delimiter, so that reordering either side fails the test.